The login screen has two behaviours that nothing checks. The age-notice button should open its panel and the panel's close button should dismiss it. A player flagged as a minor by the real-name anti-addiction check must be kept at login and shown a prompt, never sent on into the game. Both need regression coverage.

The existing LoginTests start the game through the GameTest harness, click named objects, and assert on what Find and Text return. The current test checks a normal login: the gday_text reads "1" and LoginUIWnd(Clone) goes away. Nothing checks the age notice or the anti-addiction path yet. I'll add two facts that use the same Start, Click and Find helpers. The first clicks shilingtishibtn, expects shilingpanel to show up and Pic1_2 to be hidden, then clicks CloseBtn and expects the reverse. I'm assuming from the names that Pic1_2 is login art the panel covers. That still needs checking.

For the minor case I call ByteDance.Union.LGAbsRealName.AntiAddictionCallback() directly, the way the SDK probably would, and only then press LoginBtn. The test should require a PromptBox(Clone), require that LoginUIWnd(Clone) is still there, and check that neither RookieGuideUIWnd(Clone) nor MainUIWnd(Clone) appears. That covers both a new player and a returning one. The production code doesn't need to change for this.